The patch-download thread's socket client handlers are tied to event names and a session-state enum the pritaNex client no longer exposes consistently. Rejection and message handlers should hook the client's current events. A reply should be processed only while the session is open, not when idle. The stats message should go out as soon as the session opens. Other threads using the same client need the same alignment.

In Thread_Download_Patches, Stats_Session_Rejected handles Patch_BS_Client.Rejected and Receive_Stats_Response handles Patch_BS_Client.MessageReceived. The receive handler acts only when SessionState equals pritaNex.SessionStates.SESSION_STATE_IDLE, which is backwards: a reply only means something on a live session, so checking for idle either drops real replies or acts on stray ones. Send_it_Stats has no Handles clause. Nothing in this code wires it to the session becoming ready. The other socket threads each use their own names for the same events and states (Session_Rejected, SessionDenied, ReceivedBinaryMessage, bsSessionOpen, SESSION_CLOSED and more), so the client surface is inconsistent everywhere.

I will hook the handlers to OnSessionRejected, OnBinaryMessage and OnSessionOpen, and compare against pritaNex.ESessionState.ssOpen. I will also update the comment so it says open instead of idle. Send_it_Stats gets driven by OnSessionOpen rather than by a call made when the session opens. That call probably sits in the thread's start-up code and needs a look so the message is not sent twice. The CloseSession-then-parse order and the Patch_Find_Fail path on rejection stay unchanged.

A test should show three things. A reply on an open session is parsed. A reply on any other state is ignored. Opening a session sends exactly one stats message.